The option sub-dialogs each hard-code their OK and Cancel button size and share no common value. This one writes it as 32 × 1 high and 98 × 1 wide, so the dialogs can drift apart and resizing them means editing every file. I want this dialog's buttons to take their size from the same shared setting the other option dialogs use, so they all match and can be changed in one place. Its root layout variable is also called otherTabLayout, which is misleading in a standalone dialog; it should get a plain name that matches its sibling dialogs.

Right now this dialog builds a DynamicLayout named otherTabLayout with 10×20 spacing and 20 padding. It adds the name row, the regex check box, the colour row, a Controls.Line separator, the left and right group boxes and a centred OK/Cancel row, then sets it as the window content. The name looks carried over from a tabbed options page and says nothing true about this window. The two buttons take literal sizes, written as 32 * 1 and 98 * 1. The "* 1" looks like a leftover scale factor that does nothing. Nothing ties these numbers to the other option dialogs, which carry their own copies.

My plan is to use OptionsDialog.BUTTON_HEIGHT and OptionsDialog.BUTTON_WIDTH for both buttons. OptionsDialog already supplies CONTROL_HEIGHT to this file, so it is the natural home, and the proxy, bookmark and SFTP key file dialogs are getting the same treatment. I could instead add a local constant or a small button factory here, but that would only replace one private copy with another. I'll rename otherTabLayout to layout, because the sibling dialogs are moving to that name. This is a rename only. The rows, their order, the spacing, the padding, the button images and click handlers, and the SetWindowLocation(500, 400) call all stay as they are.

I need to check that the new constants really exist on OptionsDialog and that their values probably match the current 32 and 98. If they don't, these buttons will change size visibly inside a window placed at a fixed 500 by 400. I'll also rename every use of otherTabLayout in the constructor so no stale reference is left behind. A test, or a manual check, should confirm two things. The OK and Cancel buttons here should match those in the other option dialogs in both height and width. And the dialog content should still hold the same rows in the same order.